Postback mappings on these logical subassemblies run only when ApplyPostbacksInLayoutMode starts with "y". If that flag is off, they are also skipped outside Layout mode, so parent variables never get updated there. The flag should gate postbacks only in Layout mode. In every other mode, any given mappings should always apply.

Today HandlePostbackMappings requires two things before it runs: ApplyPostbacksInLayoutMode must start with "y" (compared case-insensitively through ToLower), and PostbackVariableMappings must be non-blank after Trim. Nothing in that check looks at the runtime mode. So a flag whose name speaks only about Layout mode ends up switching postbacks off in every mode. That is the bug: with the flag left off, values from the invoked subassembly never get copied into the parent outside Layout.

The fix is to ask SaRtUtils for the current mode. If it is not SaMode.Layout, the flag test is skipped, and only the non-empty mapping check still applies. GetCurrentMode()() is called twice, which probably means it returns a delegate; that form is unclear, and I want to confirm it. The sibling class has the same condition, so it gets the same edit, and any other overrides of this method need a look too. Tests should cover four cases: Layout with the flag "Yes" and with "no"; a non-Layout mode with the flag "no", where mappings now apply; and blank mappings in any mode, where nothing happens.